Top-panel widgets can only show decorations through the shared carousel. Boosts and power-ups widgets need their own per-widget decoration behaviour, driven by controllers supplied for each widget type. The credits and coins widgets have no such decorations today and should keep working exactly as they do now.

The shared widget base constructor is being widened. Besides the UI factory, path resolver, decorations provider and carousel presenter, it will also take a collection of IWidgetDecorationControllerFactory instances. The boosts widget will receive IBoostsWidgetDecorationControllerFactory[] and the power-ups widget will receive IPowerupWidgetDecorationControllerFactory[], both injected and passed straight to the base. The credits widget in this file has no widget-specific decorations. Its constructor currently forwards four arguments, so it will stop compiling once the base requires the fifth.

Here I pass System.Array.Empty<IWidgetDecorationControllerFactory>() rather than adding a new injected dependency. That avoids a container binding for a type with no implementations, and it matches what the coins widget will do. I use the fully qualified name in case this file lacks a using for System; that still needs a quick look. The base probably has to handle an empty collection without any special cases. A test should check that the credits widget builds and shows its carousel decorations exactly as before, with no decoration controllers created.